Each UI test class that launches the program carries its own copy of the startup harness: reflection on Root.Run, a polling timer, error capture, and closing the window without a save prompt. The dialog tests and the Excel export tests have already drifted apart. They also share process-wide state, such as the data-home environment variable, and could collide if run side by side. Please have the dialog tests use one common way of starting the program and catching the messages it shows, so that fixes to startup and shutdown live in one place. Every dialog test should still check what it checks today.

Today RunApp in the dialog tests sets XDG_DATA_HOME and calls AppFolder.Prepare. It builds a Root, starts a 300 ms timer that waits until MainWindow is visible and ActiveDocument exists, then runs the job and captures any exception. It marks the document saved, closes the main window, and invokes the non-public Run by reflection. The caller may pass a UiWatcher; if not, one is made and disposed. OnDialog writes the dialog handler straight into w.OnForm, so every test has to open a Using block with a watcher, usually built with DialogResult.Yes, before calling RunApp. The Excel export tests have a near-identical RunProgram with its own timer and reflection. That duplication is the problem.

I'll have RunApp delegate to the shared runner, AppRunner.Run. It takes a job of the form (root, watcher) plus an optional onForm handler, and it hands the watcher back. RunApp keeps setting XDG_DATA_HOME, because each test picks its own data home. AppFolder.Prepare no longer sits here. I still need to confirm the runner prepares the folder and that it waits for a visible window before running the job. OnDialog becomes a function that returns an Action(Of Form) and no longer mutates a watcher. That lets a test build its handler up front, or inline it as the About test does, and pass it to RunApp. The tests read Messages from the watcher RunApp returns, and the Using blocks disappear.

Some per-run setup belongs in RunApp rather than in the shared runner. Every dialog test should start from the Home work page, so the Home click moves out of DesignDocument and into RunApp, where it runs before the job. After the job, I call StorePage on the active work page and then set Saved to True. Setting the flag alone is probably not enough if the page still holds edits it hasn't pushed into the document, and closing would then ask about the test document. Going through the runner is better than keeping a private harness, because the runner is the one place that knows how to start and stop the program for every test class.

There are edge cases to check. The authorized-number test leaves an unsaved change in its dialog and relies on the update question being answered Yes, and the common-data and option tests rely on Yes too. The old code asked for that answer explicitly, so I must confirm the runner's watcher defaults to Yes. The watcher now outlives its Using scope, so its Messages must stay readable after it stops hooking windows. The option test runs the program twice against the same data home, so the second run must see what the first one saved.

These tests change process-wide state: XDG_DATA_HOME, and PATH in the external-commands test. The Excel tests join a Collection("App") so they don't run in parallel with other app tests. The dialog tests probably need the same collection attribute, and I should check the top of the class.

The existing assertions are the test of this refactor, and every dialog test must keep passing unchanged. That includes the ini values and common file written through the dialogs, the option values seen on a second launch, the exact list of messages in the external-commands test, and the About dialog's version label. A failure inside a dialog handler should still surface through the errors list, and a failure in the job should still fail the test through the runner.